Several engine tests each check two or three unrelated behaviours at once: the start page together with in-page search, copying the selection's source together with printing it, and the bracket style sheets together with zoom. When one of them fails, the test name does not say which feature broke, and a failure early on hides whether the later checks would have passed. Each behaviour should have its own test, named for what it guards. The start-up test should also confirm which page was actually loaded, not only the window title.

Today `StartPageAndInPageSearchForwardBackwardAndNone` checks the document title of a fresh `StartMain()` and then, in the same `UI` block, runs a search for "届出" through the forward and backward buttons. `SelectionSourceContextMenuAndPrint` copies the selected source with and without formatting, opens and closes the context menu, and then prints the selection and inspects `print.html` and the preview dialog. `BracketStylesSwapTheSheetAndZoomStaysWithinItsLevels` cycles the three bracket menu items and then steps the zoom buttons. The names join features with "And", and an assertion failure in the first half stops the second half from running at all.

I will split each of these along its natural seam. The start-up check becomes a test of its own. Besides asserting the title "条文調理師", it should assert that `WebBrowser1.Url` ends with "houritsu/top.htm". The title alone only says that some page with that title loaded, while the URL ties the check to the actual top page. The search part keeps its `WithSelection("届出")` setup and gets a name that spells out forward, backward and the "none found" message.

For the selection test, the copy items and the context menu stay together, because they share one subject: what lands on the clipboard for a selection. I am dropping the `Clipboard.SetText("-")` reset before the context menu. The clipboard at that point holds the full `<html>…</body></html>` source from the previous item, which can never equal "書面（電子", so the final assertion still shows that the context menu itself copied the plain selection. Printing moves to its own test with its own `WithSelection("書面")`. Because the selection is shorter, the expected fragment in `print.html` becomes "<h2>甲法</h2>書面</body>", and there is no span markup to match. The test still hooks the preview through `Answer`, closes it, and asserts that it is a `PrintPreviewDialog`.

The bracket style check and zoom also separate. Each calls `WithSelection("")` independently, so zoom no longer starts from whatever sheet the bracket test left behind. In the bracket test I will replace the `sheet` lambda, which took an `Action` built with `AddressOf …PerformClick`, with a loop over pairs of menu item and expected sheet. The lambda indirection added nothing, and a plain table of item and expected href is easier to extend and read. The order stays the same: hide the brackets inside brackets (style-x1), hide everything in brackets (style-x2), then show all (style1). Ending on "show all" keeps the sheet back at its default afterwards. The zoom `level` helper and its assertions stay as they are and only move into the new method.

Splitting tests means each one starts the main form through its own setup helper instead of reusing state from an earlier step. I need to make sure nothing relied on ordering inside the combined tests, for example search relying on the start page having been shown first. `WithSelection` probably loads its own document, but that still needs a look. The data management test's wait condition is being reworked alongside this. It is separate from these tests, but it is worth running the whole suite together.

What the tests should pin down: the start page's title and URL; the two source-copy formats and the plain-text context-menu copy; the exact `print.html` fragment for a short selection plus the preview dialog type; each bracket item mapped to its style sheet; and zoom staying within its levels. Each of these should pass or fail on its own.